Excel report templates downloaded from the server come out corrupted on disk. The base64 payload is the template file's raw bytes, but the saved file no longer matches what the server sent. It should be byte-for-byte identical so the workbook opens correctly.

Right now the download path base64-decodes imagedata and turns the bytes into a string with System.Text.Encoding.Default. It then turns that string back into bytes with the same encoding before writing. A template is a binary file, probably a zipped xlsx. The round trip through a text encoding does not give back the original bytes whenever the default code page has unmapped or multi-byte sequences, so the file written under the template folder differs from the payload. The fix is to write the result of Convert.FromBase64String directly.

I am not choosing a different encoding, such as Latin-1, to keep the round trip. Any text step is pointless for binary data and fragile. The Description default, the extension lookup and the folder naming stay as they are. The test should download a known template entry and assert that the file's bytes equal the base64-decoded ImageData the server sent.